Opening a connection fails when the user name or password contains characters that have meaning in XML, such as <, > or &. The login request comes out malformed, and the server rejects it or misreads it. These credentials should be sent correctly, so that logging in with them works the same as with ordinary ones.

In VISvr, the login message is built by concatenating strings into an XML/SOAP body. The user and password go straight into the UID and PWD elements through ToString(). A password like vi<b>&pass therefore produces stray tags and a bare ampersand. The server either fails to parse the document or recovers a different password, so Open does not return 0. The fix is to XML-escape both values with SecurityElement.Escape at the point where they are inserted. Switching the whole builder to an XmlWriter would be a much larger change, because the surrounding SOAP text with its ref ids and namespaces is hand-assembled. Other fields concatenated the same way probably deserve a look later.

The test should reproduce the real path. It copies the standard viserver.xml fixture, replaces the stored password with the entity-encoded form of vi<b>&pass, and starts a VIStandInServer on Port + 1 so it does not clash with the shared fixture. It then checks that Open returns 0 and that GetServerInfo returns the expected TimeZone, which proves the server accepted and understood the credentials.